In the export header code, the local variable holding the temperature unit is named `temUtil`. That reads like "utility" and misleads anyone reading it. It should carry a name that clearly means "unit". Nothing the user sees should change: header text, tag text and the unit symbols stay exactly as they are.

The method picks "℉" or "℃" based on `_useF` and stores the result in a local called `temUtil`. It then reuses that value twice. It becomes `temTagText`, and it becomes `humTagText` whenever the upper-cased model text ends in "TT"; every other model gets "%". The name looks like a typo for "unit". It hurts readability in exactly the spot where the comment explains that unit logic. I'm renaming it to `temUnit`. Since it is a local, the only places to touch are its declaration and its two uses in this block. Adding a comment or introducing a helper would be more than a typo needs.

Behaviour should come out identical. A test can pin the outputs: a model like "x-tt" with `_useF` false gives "℃" on both channels, `_useF` true gives "℉", and any other model gives "%" for humidity. I'll also check that nothing else in the method still refers to the old name, so it compiles.